When a schema change copies a column on MySQL, any copy involving a BINARY type goes through the generated truncate-binary function, even when the target is wide enough that nothing could be cut off. The special path should apply only when the copy would truncate binary data.

Today GetValueForSingleColumnCopy falls back to the base copy only when neither type1 nor type2 has ParamType BINARY. If either side is binary, it emits a call to the per-column function from TruncateBinaryFunctionName, prefixed with SchemaPrefix. That is too broad. A copy from a non-binary type into binary, or from a binary column into an equal or larger binary column, cannot truncate anything, yet it still depends on that function existing. The comments say the guard exists only because MySQL silently truncates binary data that is too long. So the test should be whether truncation would actually happen, not whether a binary type is involved.

I plan to put that decision in a helper, WouldRequireBinaryColumnTruncation(type1, type2), in this class. It should probably compare the binary lengths of the two types and return true only when the target is binary and shorter than the source. The comment says the call must use the same name AddBinaryTrimFunction used, so AddBinaryTrimFunction should use the same helper to decide whether to create the function. Otherwise the copy could call a function that was never created, or a function could be created and never used. I still need to check how that method decides today. Tests should cover binary widening and equal sizes using the base copy, a non-binary source or target, and a real narrowing that still emits the truncate function call with the quoted column name.